When a page file under the MELNENIA.GFD folder links to other pages, the base folder derived from the page's path is cut off inside the folder name, so linked pages can't be located. The base should run through "MELNENIA.GFD" and its trailing backslash.

The code finds "MELNENIA.GFD" in the upper-cased pathname, adds 11 to the index, and takes that many characters from the start. Substring's second argument is a length, so index plus 11 stops before the final "D". The comment above it claims the slice includes the next character, but that is off by two. generalGFDPath ends up as "...MELNENIA.GF" instead of "...MELNENIA.GFD\", and any path built from it points to the wrong place. The name is 12 letters, so the offset has to be 13 to include the backslash. I also correct the comment, including what happens when the folder is missing: the index is -1, so 12 characters are taken.

When the folder is absent, a pathname shorter than 12 characters would probably make Substring throw, and I should check whether callers can pass one. The separator is hard-coded as a single character after the name, so this assumes Windows-style paths. A test should build a temporary MELNENIA.GFD tree with one page that links to pages in another picture folder, and confirm that those pages are found. That pins down the prefix, probably through SetupAdditionalZipFiles.